Several local variables in the mobile recharge delivery handler have names that say nothing about what they hold, such as the cryptic `dstrIngData` and the one-letter-style `sl` for the socket client. This makes the delivery step hard to read and review. I want these locals renamed to describe their contents, as part of a wider naming cleanup across the web project. Behaviour, messages and control flow must stay exactly the same.

In this handler, the decrypted token string is held in `dstrIngData`. Its leading portion is compared with `validateCode`, and the remainder is decrypted again into `realData`. Later, a `SocketAPI` instance named `sl` sends the score update through `SocketUserUpDownScore`. Neither name tells a reader what the value is. The fix is a pure rename: `dstrIngData` becomes `allRealData` and `sl` becomes `socketApi`. I don't want to restructure the substring handling or pull the socket call into a helper, because this sweep is meant to carry no behavioural risk. Other handlers in the project are getting the same treatment, for example `appexception` becoming `backUrl` and `requset` becoming `requestResult`.

The name `allRealData` is chosen on purpose. `realData` and `_realData` already exist here, and the new name has to sit beside them without colliding. It should also read as the whole decrypted string that `_realData` is sliced from. Every use of the old names needs updating: the two `Substring` calls and the socket construction and call. Nothing outside this method refers to these locals, since they are method-scoped. No new test is really needed beyond a clean build and confirming the recharge submission still reaches the same alert. The exception texts, the substring offsets and the final `RenderAlertInfo` call must all stay as they are.